The purchase order service loads, saves and deletes orders incompletely. Lookups by order id or PO number bind their parameters under names that probably do not match the SQL they run, so related receipts, invoices, entries, charges and UoMs come back empty or fail. Parent, root and origin POs all overwrite the same "other PO" slot, so callers cannot get more than one. Adding an order ignores its POD order, line entries and ship-via; updating and deleting ignore the POD order. Orders and their POD companion data should load, save, update and delete together.

Right now every Get path passes its id as OrderID, or as PurchaseOrderID for the invoice queries, and GetMulti passes the search text as CriteriaSearch. Dapper binds by name, so if the query constants use @ID, @RmsID and @PONumber, none of these bind. I still need to open GetOrderByPONumberQuery, GetUoMQuery, GetOrderReceiptQuery, GetOrderInvoiceQuery, the receipt and invoice entry queries, GetChargesQuery and the store, supplier and currency queries to confirm the exact names. From the shapes I expect @ID for the order-level lookups and @RmsID for the entry-level and charge lookups, since the POD side links rows through RmsID. The names in the sync and async paths have to stay the same.

The related-PO cases are a separate bug. ParentPO, RootPO and OriginPO each write into model.OtherPO, and a comment even explains that whichever comes last in includedObjects wins. That is a workaround for a missing mapping, not a real behaviour. The model already carries ParentPOId, RootPOId and OriginPOId, so each should fill its own property, ParentPO, RootPO and OriginPO. I'll check that those properties exist on PurchaseOrderModel. The comment goes away because it will no longer be true.

In GetAsync, SupplierDiscounts calls QueryByAsync with the bare fragment "SupplierID = @SupplierID". QueryBy runs a full statement, so a where-clause fragment there is probably wrong. FindByAsync appears to be the helper that takes a criteria string, so I'll use it. I'll also check that the sync path does the same.

On AddAsync, the order is written on its own today. Store, supplier and currency get inserted first and their ids copied back, but ShipViaModel, the PODOrder and the entries are dropped. I'll give ShipViaModel and PODOrder the same unique-constraint check the other children get. I'll insert ShipViaModel before the order so ShipViaID is set. After the order insert, I'll stamp PODOrder.RmsID with the new order id and save it, then record PODOrderID. Entries get PurchaseOrderID, are inserted with AddRangeAsync, and each returned id is written back onto the entry and onto its PODOrderEntry as RmsID, with OrderID set to PODOrderID. Those POD entries are collected into model.PODOrderEntries and inserted at the end. All of this stays inside the existing unit of work, so one SaveChanges covers it.

The entry mapping has risks I need to check. It assumes AddRangeAsync returns ids in input order. It also assumes every entry has a non-null PODOrderEntry and that PODOrderEntries is already initialised. If there is no PODOrder, OrderID gets whatever PODOrderID holds, probably a default. ModifyAsync should also update PODOrder when one is present. DeleteAsync currently loads through GetByIdAsync, which only reads the order row, so PODOrder is never known and never removed. Loading through GetAsync runs the split query, which fills PODOrder, so the POD row can be removed before the order. The doc comment still claims the POType check in Get does not apply here. I need to look at whether GetAsync filters by POType, because if it does, deleting non-purchase orders changes, and the comment should be corrected.

Tests should pin down several things. Get and GetAsync with each related flag must return populated receipts, invoices, entries, charges and UoMs for a seeded order. GetMulti must match by PO number. Requesting ParentPO, RootPO and OriginPO together must fill three distinct properties. Adding an order with PODOrder, ShipVia and entries must persist linked rows with correct RmsID and OrderID values. Deleting must leave no orphaned POD order.